The steps that boot the game, quick-login and open the room window, plus the lookup of the hall's room entries sorted by index, exist only inside the hall tests. Upcoming shop and gift-pack tests have to start from the same logged-in hall, and copying that sequence into every test class would let the copies drift apart. The hall tests should behave exactly as now, while any test class can reach the logged-in hall and the ordered room list from the shared test harness.

Today HallTests has two public static helpers. LoginToHall boots until the loaded level is "UIMainScene", waits two frames, calls NetLogicFunc.RequestQuickLogin, runs until DataLogin.IsLogin, switches to UI_STATE.RoomWindow and waits two more frames. Rooms returns every UIRoomItem ordered by itemInfo.index. Both only use Harness and game types, so nothing ties them to the hall tests except where they sit. The shop tests I am about to write need the same start, so I am moving both helpers into the static Harness class instead of having ShopTests call into HallTests, which would make one test class depend on another.

Inside Harness, Rooms has to spell out UnityEngine.Object, because the Harness file also imports System and a bare Object is ambiguous there, and it needs System.Linq for OrderBy. In HallTests every use becomes Harness.LoginToHall() and Harness.Rooms(). The helpers keep their bodies, so the three hall tests, including the check for 3 rooms, should still pass unchanged.

Because more test classes will now boot the game one after another, I am also hardening Boot. Screens from an earlier run that were destroyed while still shown probably never unsubscribed from NetGameDelegate, so Boot will set every public static delegate field on that type to null before booting "FirstScene". The shop tests also need reward-dialog wiring in AssetTable, where a field typed as GameObject should receive the spawned object and not a component. What the tests should pin down is that each hall test and each new shop test passes on its own and in any order after the others, with nothing left over from an earlier boot.